The padding collider container's bounds helpers are hard to read because their local names are wrong. In GetAmountOutsideBounds and GetAmountInsideBounds, the value built from the left and right padding objects is called "vertical", the top/bottom one is called "horizontal", and the inside version also calls its minimums "max". In the per-side helpers, the raw viewport point is named as if it were already a percentage off screen. Anyone tuning camera framing or debugging it can misread these. The names should match what the values are, and the results must not change.

GetAmountOutsideBounds asks GetAmountOutsideBoundsPerSide for the left and right padding objects and takes the larger value. It does the same for top and bottom, then returns the larger of the two. GetAmountInsideBounds mirrors this with Mathf.Min and GetAmountInsideBoundsPerSide. Each per-side helper converts the padding object's world position with camera.WorldToViewportPoint. It then works out a value toward each of the four viewport edges. The outside helper goes on to use a comment-described reduction on those four, and the inside helper takes the min of all four.

The trouble is entirely in the names. The left/right pair is stored in maxArgVertical, but left and right padding is a horizontal concern. The top/bottom pair is stored in maxArgHorizontal. In the inside method both locals keep the "max" prefix even though they hold Mathf.Min results. In the per-side helpers, percentOffScreen holds a plain viewport coordinate, not a percentage off screen. The code then derives offsets from it with expressions like percentOffScreen.x - 1.0f, which reads as if the value were being adjusted twice.

I'll rename the locals. The left/right pair becomes maxHorizontal, or minHorizontal in the inside method. The top/bottom pair becomes maxVertical or minVertical. The viewport point becomes viewportPosition. I'll also reorder the final Mathf.Max and Mathf.Min arguments to horizontal then vertical, so they read in the same order the values are computed. Max and min are commutative, so the reorder changes nothing. I'm choosing renames over restructuring, for example folding the two pairs into one four-way Max or Min. Restructuring would change how the code reads at call sites of the per-side helpers and gains little. The existing pairwise form already documents which padding objects go together.

There are no behavioural edge cases, because every expression keeps the same operands and operators. The only thing to watch is that I don't mix up a sign in the per-side offsets while retyping them. Left stays -x for outside and x for inside. Right stays x - 1 for outside and 1 - x for inside. The same pattern holds for y. The viewport z component was ignored before and is still ignored.

All the renamed names are locals, so no callers need updating, and the public signatures of GetAmountOutsideBounds and GetAmountInsideBounds stay the same. Other code may print or log these values under the old names. That probably isn't the case, but it's worth a quick search.

A test should pin down that the results are unchanged. Place a camera and four padding objects, set the right one's viewport x to 1.2, and keep the others inside. GetAmountOutsideBounds should return about 0.2, and GetAmountInsideBounds should return the smallest inside margin. Then move the top object beyond y = 1 instead. This checks that the vertical pairing still feeds the same final comparison.